Three problems with how this page view model handles entered values. First, when a repeated record fills a field on this page through a field of the source layout, the page ignores the value already held for that source field. It starts empty or shows the latest stored value instead. Second, when saving an assessment, a value the field cannot accept is quietly dropped and the user is never told. Third, in a medical record, blank text counts as a value, so a required text field passes validation while empty. Users should see their values kept, hear about values that were rejected, and have required text enforced.

When the page builds its list of field values, it looks each field up in _values by the field's own layout id and medical field type. If that misses and the page is adding, it falls back to GetLatestValue. A repeated record probably stores its values under SourceLayout.LayoutId. So a page field that belongs to another layout but fills a source field never finds the value held for it. I'll add a second lookup between the two existing branches. For a field whose LayoutId differs from SourceLayout.LayoutId, it tries the key (SourceLayout.LayoutId, field.MedicalFieldType). On a hit, it wraps the held value in a new LayoutFieldValue for this field. A direct hit still takes priority, and the latest-value fallback stays for anything left.

On the assessment save path, LayoutHelper.ToLayoutFieldTestFields only yields the fields that converted. A bad value just vanishes from assessmentFields, and AssessmentValidateMulti never sees it. I could try to make the helper report its failures, but it is probably shared with other callers. Instead I'll run each source value through Validator.UpdateAssessmentField with CultureInfo.InvariantCulture and keep only the non-empty messages. I'll put those ahead of the layout's errors and apply Distinct, in case the layout reports the same text. The old check allowed errors to be null. I'll treat null as empty when merging, so the alert shows up whenever either source reports something. I still need to confirm that invariant culture matches how the values are formatted when stored. Otherwise valid numbers or dates could be flagged.

For the medical value store, the String case sets the value even when it is null or empty. The required-field check therefore sees something there. An assessment already treats blank text as no value, and the medical path should match. I'll call ClearValue for null or empty strings and SetValue otherwise. The other value types stay as they are.

Tests should cover several cases. A repeated record should open with the held source value on a field from another layout. A page field that has its own direct entry should keep that entry. A value that cannot convert should produce an alert and stop the save. Mixed conversion and layout errors should appear once each. A required medical text field left blank should fail validation, and a filled one should pass.